The test helper that creates a group for a plant should use the same creation path the application uses, not hand-build a row. It also should not pick the group's ID as the highest ID among the plant's groups. Tests should get back exactly the group they created, correctly named.

Right now NewGruppo builds a CGruppoMasterRow directly. It clears db.CGruppoMaster, sets IDImpianto and m_NomeGruppo, adds the row and pushes it through the table adapter's Update. It then works out the new ID by querying GetDataByGruppiPerImpianto for the plant and taking the Max of IDGruppo. That assumes the newest group always has the largest ID, and it bypasses whatever setup the dataset does when it creates a group.

I'll call db.CreateNewIDGruppo(IDImpianto) instead, which hands back the ID directly. Then I load just that row with FillByIDGruppo, set its name, Update, and return the ID. That removes the Max guess. It does rely on CreateNewIDGruppo having already stored the row, since FillByIDGruppo must find it for CGruppoMaster(0). I should confirm that.

A test should check that the returned ID reads back with the given name and the correct plant. It should also hold up when a plant already has several groups.